This file no longer compiles against the current Ixnemex libraries. Some of its namespace imports point at things that are not namespaces, or at namespaces that do not exist in this version. The project needs to build again against these libraries so the product code can ship, and the file's behavior must stay the same.

Right now the file imports Ixnemex.Communication.Device as a namespace. In this version of the library it is probably a type, so the using directive fails to compile. The file also imports Ixnemex.Best.Common.Logging and Ixnemex.Best.Common.Resources, and neither namespace exists in this version. I'll change the Device import to a using static so its nested members stay reachable without qualification. The same fix appears in another file that imports it. For the two missing namespaces, I'll comment them out rather than guess at a new location.

The risk is that code in this file still relies on something those two imports used to supply. If so, it will show up as unresolved symbols when I build. I'll need to check whether a logger or resource class now comes from another namespace, such as Ixnemex.Common or a Properties.Resources. The using static could also clash with existing names, for example an enum that another import also exposes. Those clashes need resolving one by one. The real test is a clean compile with no behavior change.